In the e-services login window, a successful password change leaves the window hidden and never closes it, and a cancelled change also leaves it hidden, so the user cannot try again. The my_data and logOff requests never close their responses, so connections are not freed. A failed my_data request also throws instead of being reported. After a change, the window should close as after a normal login. After a cancel, it should reappear.

Right now UzyskajDaneUzytkownika and the logOff method call req.GetResponse() and drop the result. The response is never closed, so its connection is probably held until the object is collected, and repeated logins may run out of connections. A WebException from my_data is not caught here at all. For the status that opens the password-change dialog, the window sets Visibility to Hidden before ShowDialog. On success it fetches user data, saves settings and shows a message, but it never closes. On cancel nothing resets the visibility, so the window stays invisible either way.

I'll close both responses. I'll wrap the my_data call in a try/catch for WebException that shows the message with an error icon, the same way Zaloguj reports its own failures, and then lets the login go on. The sibling login form does the same thing with its own MessageBox API, but with a warning icon. For logOff I only add the Close and leave exceptions as they are, because I haven't checked what the callers expect. On dialog success I call Close() before the confirmation message, matching the normal login path. On cancel I set Visibility back to Visible. A test should cover three things: that a cancelled password change shows the window again, that a confirmed one closes it, and that a my_data failure shows a message without stopping the login. Whether calling MessageBox.Show with the closed window as its owner behaves well still needs a look.